The HUD panel components read telemetry into locals with names like value, value2 and value3. The name gives no hint of which signal a local holds. In this panel, the checks for locked throttle, auto-retarder mode and dump status are hard to read. It is easy to compare or assign the wrong one. The other HUD panels have the same naming, so the cleanup should cover them all. Each local should be named after the telemetry signal it carries, and behaviour should not change at all.

In CheckValues, each TryGetValue call puts its reading into an out variable, and the names count upward: value for LockedThrottle, value2 for AutoRetarderMode, value3 for DumpStatus. Each reading is then compared to a cached field such as lockedThrottleValue, retarderValue or topBoxValue, assigned to it, and passed to ApplyOnPanel or used in the switch that picks a topBoxImages entry. The logic works. The trouble is that value3 in the switch says nothing about which telemetry it came from. A reader has to trace it back, and a copy-paste slip between blocks would go unnoticed.

I'll rename the locals to lockedThrottle, autoRetarderMode and dumpStatus, matching the TelemetryId members. I'm keeping the cached fields as they are. Their names, like retarderValue and topBoxValue, describe what the panel shows, and renaming fields in this file would widen the change without helping the confusion. In the other panels I'll rename a field only where its name is misleading. Examples are gearText holding a float, floatImage holding a value, and steeringDegrees where the other fields end in Value.

Each rename is local to one if-statement and its body, including the dump-status switch and its topBoxValue assignment. Comparisons, the key-off branch and the image mapping stay exactly as they are. The same pattern has to be applied in the steering/retarder, drivetrain gear, velocity/time and dump panels. No test should notice a difference, so the existing behaviour checks stay as they are. It is still worth confirming that ApplyOnPanel gets the same values for each TelemetryId, and that the dump images switch on the same positions.